When a wound-specific documentation control is added to the wound documentation form under Mono, it comes out the wrong size. It should keep its designed size under the zoom, the same way it already does on .NET, so the form lays out consistently across runtimes.

Right now, after creating the WoundSpecificDocControl, the code sets its AutoScaleDimensions to its own width and height first and switches AutoScaleMode to None afterwards. The comment says the intent is for the added control to keep its designed size instead of being rescaled again under the zoom. That order seems to work on .NET. On Mono, though, a control rescales as soon as its AutoScaleDimensions change while the mode is still Font. So the assignment itself triggers an unwanted scale before the mode is turned off, and the control ends up distorted.

The simplest fix is to swap the two statements. Once AutoScaleMode is None, setting AutoScaleDimensions should no longer scale anything on either runtime. I'm keeping the dimensions assignment rather than dropping it, since other code may still read those values. I'll also extend the comment to explain why the order matters, so nobody flips it back later. A test should check, under Mono, that the control's Width and Height right after setup match the values it had at construction.